Building a PropertyDescriptorCollection loops over every descriptor to check it for index parameters and throws an ArgumentException if one has any. Indexed properties never reach this collection, so the check is dead weight. I want the constructor to simply hold the descriptors it is given, without that guard.

Right now the internal constructor copies the incoming descriptors into a List, then reflects over each one's Property with GetIndexParameters and throws an ArgumentException with the localized PropertyDescriptorCollection_IndexedError text if any property is indexed. From what I understand, TypeDescriptor filters indexed properties out before it builds the collection, so this throw can't fire in practice. It costs a reflection call per descriptor and pulls in CALNOREN.Resources for one string. I'll drop the loop, the exception doc tag and the using, and leave a comment saying why indexed properties can't show up. I'm not adding a Debug.Assert, because the invariant belongs to the caller.

I still need to confirm that TypeDescriptor, and any other internal caller of this constructor, really does skip indexed properties. I also need to check whether the StringKeys entry and its resource string are now unused. A test should build descriptors for a type that has an indexer and assert the indexer is absent from the resulting collection.